When a player logs in with Facebook at launch but has withheld their e-mail from Facebook, startup breaks. It should instead show the "no e-mail from Facebook" error message and then carry on to the title screen. That way the player can still get into the game.

In A_Splash, once FB.IsLoggedIn is true, the callback deserializes result.Text and reads dict["email"] with no check. If the user declined the e-mail permission, that key is missing. The read then probably throws, so the loading dialog never closes and the user is stuck on the splash screen. I'll check for the "email" key before reading name and email. If it is missing, I show ERROR_FB_EMAIL_NONE through SystemControl.ShowErrorDialog, close X_Loading, set initialLoginStatus to INITIAL_LOGIN_FAILED and return. I'm reusing the existing failure status rather than inventing a new one. That way the existing failed-login path should probably carry the flow on to B_Registration, though I still need to confirm that.

In AccountTests I'll add a test for this case. It sets up Facebook with FB_NAME and a null e-mail, saves CONFIG_LOGIN_MODE_FACEBOOK, and launches. It then asserts that the dialog text equals Read("ERROR_FB_EMAIL_NONE"), closes the dialogs, and steps until the loaded level is B_Registration.